Bills and Lua filters in the TopBom INI file often hold values that contain an equals sign themselves, such as a bill filter like `$qty=1` or a Lua filter like `return prt.qty==1`. Those values must read back exactly as written, and must still be intact after the file is saved and loaded again. Otherwise users' filters are silently truncated or mangled. This behaviour needs to be guaranteed by the test suite.

`TopBomIniHelper` reads key=value lines through `ManagementINI` and exposes them through `BomQs`: bills via `getAllDistinte` and `getAttributeValsByName`, and Lua filters via `getAllFilters`. Writing goes through `setDistinte`, `setFilters` and `writeFileINI`. The risk is any place that splits a line on every `=`, or that rebuilds a line from a split. That would cut `$qty=1` down to `$qty`, or turn `prt.qty==1` into something shorter. I still need to look at the parsing and writing paths to confirm each one splits only on the first separator. The existing suite probably only uses plain values, so nothing pins this today.

I'm pinning it with a round-trip test rather than a parse-only check, because the writer can break values just as easily as the reader. The fixture is written with `File.WriteAllText` in ASCII with CRLF line endings, so the input is exactly what a user's file looks like. It has one bill whose `filter` attribute contains a single `=`, and one Lua filter containing `==`. The test asserts both values after the first load. It then feeds the loaded data back through the setters, writes the file, builds a fresh `BomQs` over the same `ManagementINI`, and asserts the same exact strings again. The `==` case matters because it catches splitting that collapses empty segments.